Sending an update package to a dependency cannot finish: the generated web service proxy in the transfer namespace only knows how to call DarClick, and the second transfer helper class is an empty shell. Sending needs to put the zipped package on the transfer service, and the receiving side needs to pull it back and save it to disk. Without this, the "send package" action in the update screen has nowhere to deliver its file.

Today the SOAP proxy class exposes only DarClick, invoked through Invoke with a document/literal, wrapped attribute in the tempuri.org namespace. TransferFile is empty, and its comment says it is only ever constructed. The package-building code in AC_creaXML now zips the XML and the document formats and then has to upload the result, so I need proxy methods matching the service's upload and download operations, plus a small helper that turns files into bytes and back. I'm copying the DarClick attribute pattern for UploadFile and DownloadFile, with SOAP actions under tempuri.org, so they line up with what the service, and probably the test server stub, expect. The byte arrays need XmlElementAttribute with DataType base64Binary, on the parameter and on the return value, so that serialization matches the WSDL. Reading and writing files belongs in TransferFile, not the proxy, which keeps the proxy a plain mirror of the service.

These helpers take a folder and a file name and join them with Path.Combine. They use File.ReadAllBytes and WriteAllBytes; WriteAllBytes overwrites any existing file, and both throw if the folder is missing. The caller creates the package folder first, so I won't add checks. A test should run the real send path from FrmAC018 against a local transfer server and confirm that the package file appears in the server's folder.